The WaferCalibration view models and parameter classes still import the old ZalmeFen namespaces. The UI controls, view-model base classes and manager service they rely on are now published under MwFramework, so these imports no longer match the libraries we build against. The module should reference the new namespaces so it builds cleanly against them. It also carries stale imports that should be dropped so the code stays clean.

This file's using block still pulls in ZalmeFen.Controls.UIControl, ZalmeFen.Controls.UIControl.ViewModel and ZalmeFen.ManagerService. The same types now live under MwFramework.Controls.UIControl, MwFramework.Controls.UIControl.ViewModel and MwFramework.ManagerService, so I am repointing those three imports. Other files in the module get the same treatment, including a fully qualified BaseViewModel base class and the MwLight collection type. Sibling files are also shedding imports that look unused, so I am trimming the ones I believe this file no longer needs: the SideSlipDectctors view-model namespace, VisionDetectors, DefaultConfig.Device.Common and DefaultConfig.Interfaces. Before dropping each one I need to confirm that nothing in the class body resolves through it, because the compiler will catch any I get wrong.

Moving to MwFramework can make the simple name SemiTermDef ambiguous, since the MwFramework namespaces may expose a type of the same name. I am adding an alias that binds SemiTermDef to Zallavo.SemiFramework.DefaultConfig.SemiTermDef, as several other files in the module do. An alias keeps every existing SemiTermDef reference working unchanged, and it avoids fully qualifying each use. The real test is a clean build of the project with no ambiguity errors. No behaviour should change, but a quick run of the calibration view would confirm that the bindings still resolve.